The shared API service helper's Delete (both overloads), Update, GetAll, SetTags and GetEntityTags calls fail silently or crash the app when the server can't be reached. These methods are fire-and-forget with callbacks, so an exception during the request never reaches the caller's error callback. Update never signals failure either. Every such failure should come back through the messages callback, and Update should also call its failed callback. Separately, GetAll always goes to the server even when the app is set to work from the local cache. It should honour that setting.

Each of these helper methods is declared async void. It builds a URI, awaits GetClient().PostAsJsonAsync or GetAsync, and then either extracts an ApiResult or, for a non-success status, turns the response into error messages. Nothing guards the await. If the host is unreachable, DNS fails or the request times out, the exception escapes an async void method. The caller's callbacks never run, so a UI waiting on success or messages just hangs. At worst the exception takes the process down.

The fix that fits the existing contract is to wrap each method body in a try/catch. The catch reports a single ApiErrorMessage built from the exception through messages. For Update, the catch also calls failed first, matching what the non-success branch already does. I could turn these methods into async Task, but that changes public signatures that callers rely on. The callback style is the established API here. The attachment and avatar services are getting the same try/catch-to-messages treatment, so staying consistent matters more than reshaping the API.

The try should cover the whole body, not just the await. Then anything thrown inside the Extract callbacks lands in the same place: the mapping through NMapperConfig.CoreMapper, or the Delete and InsertOrReplace calls on LocalDatabaseService. A null ReasonPhrase in the .ToString() error branches also lands there. I'm aware this means an exception from a caller-supplied callback is now reported through messages too. In Update, a success callback that throws would be followed by failed. That is a consequence of the broad wrap and something to keep in mind, not a goal. The existing behaviour of each path stays as it is: which callbacks fire, the code-1 reason-phrase message, and the cache write only when the entity isn't a notLocalEntity. Only the unguarded exception path changes.

GetAll has a second, unrelated defect. Its first statement sets RuntimePreferences.ServerSide = true unconditionally, and only then checks that flag. As a result the local-cache branch can never run, and the method also overwrites a global preference as a side effect of reading. I'll drop that assignment so the method respects whatever the app has configured. Anything that quietly depended on GetAll flipping the flag back to true probably needs a look. Tests and startup code should set the preference explicitly.

SetTags and GetEntityTags already build error messages from a failed response via the ApiResult constructor, one as ApiResult<mTag> and one as ApiResult<T>. I'll leave those branches alone and only add the outer catch. The same goes for the two Delete overloads: one touches the local cache and the other doesn't, and both keep that behaviour.

Tests should pin down a few things. Update pointed at a server that isn't there should surface an error through messages and set failed. Both Delete overloads against a dead server should surface an error rather than hang. For GetAll, the test inserts a row directly into the local cache, such as a tag, then sets ServerSide to false. GetAll should then return that cached row, which proves the local branch is reachable. The preference must be restored to true in a finally block so other tests aren't affected.